The test helper that launches snmpd runs it with the default environment. Test runs can then depend on the machine's persistent snmpd state and MIB loading settings, and can collide with it. Each launch should instead be isolated, so that tests behave the same on any machine.

StartSnmpd starts /usr/sbin/snmpd in the foreground. It passes -C so the daemon ignores default config files, and gives it the example snmpd.conf plus the requested UDP addresses. It does nothing about the environment, though. snmpd still uses its default persistent directory, where it may try to read or write state such as engine IDs or boot counters. That directory may not be writable for the test user, and it can leak state between runs or between concurrent instances. The net-snmp library also loads whatever MIBs are configured by default, which adds noise and machine dependence.

-C cannot cover these, so I switch from Process.Start with an inline ProcessStartInfo to building the start info first and setting environment variables on it. SNMP_PERSISTENT_DIR gets a fresh directory under the temp path with a GUID in its name, so every launch is isolated. MIBS is set to empty to suppress default MIB loading. Those temp directories are never cleaned up, which is probably acceptable for tests. A test should check that two snmpd instances started back to back both answer on their addresses.